The tests for the special logic that copies device info into the radio document and back do not cover ESN, DSP version or option board name. The round-trip test should prove these survive the trip. The "unavailable values" test should prove that an empty electronic serial number in the document yields a null ESN, while the DSP version keeps its document value. That way regressions in these mappings get caught.

The round-trip test loads a sample radio, writes its DeviceInfo into the document with UpdateField_DeviceInfoToDoc, then reads it into a fresh AstroDeviceInfo with UpdateField_DocToDeviceInfo. The sample's own values may be defaults, so identical-looking results could hide a field that is never mapped. I will set ESN to a small byte array, DspVersion to "R08.10.00" and OptionBoardName to "LTE Option Board" before the round trip. These values are distinctive, so only a real mapping can carry them through. The comparison later in the test should then cover them. I still need to check that it actually compares those three properties and compares ESN by content.

The second test already sets the bootloader field to "N/A" and asserts that BootloaderVersion and ESN are null. Today ESN becoming null probably depends on the sample data. I will set RadInfoGeneralElectronicSerialNumber_A41744 to an empty string, so that an empty serial number yields null on purpose. I will also assert that DspVersion stays "R08.00.00", which I expect is the sample's value. That shows that blanking one field does not wipe an unrelated one. I should confirm that value against the sample file.